Across the project's Unity scripts there are many small redundancies: fully qualified attribute names, GetComponent calls that fetch the component or Transform a variable already holds, and casts or re-lookups after the generic Instantiate, which already returns the right type. They add noise and make the code harder to read. The cleanup should leave behaviour exactly as it is.

In ButtonManager, the Screenshot header uses the fully qualified UnityEngine.HeaderAttribute, while the other Unity types in the file are written with short names. _btnMoreGame is already a RectTransform, so calling GetComponent<Transform>() on it just returns the same transform before reading localPosition. The tip box is loaded with Resources.Load<TipBoxHandler>, so Instantiate already hands back a TipBoxHandler, and the trailing GetComponent<TipBoxHandler>() adds nothing. The same pattern shows up elsewhere: "as GameObject" or an explicit cast after a typed Instantiate, and GetComponent<RenderTexturePainter>() on a variable that already holds that painter.

I'm taking out only the redundant part and leaving the surrounding logic, so the saved _btnMoreGamePos value, the listeners and the tip box callback behave the same. The one thing I need to check is the tip box: if the prefab is missing, Instantiate with a null original probably fails either way, so dropping the GetComponent doesn't change how that case goes wrong. A pure cleanup like this needs no new test. A quick manual pass is enough: open the tip box, check that collapsing the vertical menu returns More Games to its starting height, and confirm the Screenshot header still appears in the inspector.